The sound side of the configuration app has no test coverage. Nothing checks the global volume alert, numbering of added sounds per input folder, deletion with its confirm and reorder prompts, or the play/stop toggle. The shared card test base gets in the way of writing such tests. Its folder picker always returns the same fixed folder. Its alert stub has to be wired into MAUI internals by hand. It also always clicks a folder tab except for "Global". Sound files can only be written through paths the caller builds. The base needs to make these sound tests easy to write and read.

Today `CardTest` registers a private `PickedFolder` that captures the card directory in its constructor. A test therefore cannot change what the picker returns. The alert stub is installed by building a separate `ServiceCollection` with a keyed `Func<Page, AlertArguments, Task<bool>>` under the string "Microsoft.Maui.Controls.DisplayAlert". That collection is wrapped in a `MauiContext` and passed to `Program.CreateWindow`. This depends on how MAUI resolves its alert internally, and it drags in three MAUI usings. Meanwhile `WriteSounds` is static and copies "sound.mp3" into whatever folder path the caller passes. Callers have to build card paths themselves and make sure the folder exists.

The sound tests I want to write need several things. They need to switch tabs in the middle of a test, for example adding sounds to IN1 and then to IN2. They need to seed sounds into folders on the card by name. They need to read back the sorted file names after adds and deletes. So I plan to pull tab clicking out into a `ClickTab(page, folder)` helper that `OpenCard` calls. I will make `WriteSounds` an instance method that creates `PathOnCard(folder)` and copies into it. I will also add a `Sounds(folder)` helper that returns the file names in order. Deletion and reorder checks then compare against simple string arrays.

For alerts, I would rather have `Program.CreateWindow` take the alert handler delegate directly than keep faking the MAUI keyed service. That removes the dependency on a magic key string. The test just passes a lambda that records `alert.Title` and dequeues an answer. `Program.CreateWindow` still needs a look so it accepts that delegate and routes `DisplayAlert` through it. That part changes outside this class. The picker becomes a protected class with a settable `Folder`, exposed as `Picker`, so a test can point it elsewhere or at null.

There is one edge case in `OpenCard`. It used to skip the click when the folder was "Global". It now always calls `ClickTab`, which uses `Single`, so it only works if the rendered tabs include one whose text is exactly the folder name, including "Global". That needs checking against the Home markup. If no tab has that exact text, `Single` throws, so any test that opens the Global view will fail rather than quietly land on the wrong tab. `Sounds` uses a null-forgiving cast because `Path.GetFileName` is typed as nullable.

The new tests should pin down several behaviours. Answering no to the volume alert leaves config.txt absent, leaves the checkbox unchecked and invokes `ClearSoundCheckbox`. Answering yes writes "300". Added sounds continue numbering from the existing files in that folder. Deleting the last sound asks once. Deleting the first one asks to confirm, then asks to reorder, and shifts the contents down. Play shows the stop icon until the user stops it or the sound ends.